The Form10 test helpers are inconsistent. The button-click helper throws away the dialog captions it collects, so the registration-confirmation test has to repeat the reflection and PerformClick plumbing inline to check which dialog appeared. In the print test, the reflection binding flags are declared partway through, after the lookup they could have served. I want the tests tidied so that clicking a button and checking its dialogs reads as one short call.

Right now Click(form, button, answer) is void. It wraps Answer(answer, ((Button)Field(form, button)).PerformClick) and discards whatever Answer returns. Answer probably returns the list of dialog captions it saw, because the confirmation test compares its result to { "登録確認" }. Since Click drops that list, the test calls Answer directly with the same cast and lookup. I will make Click return List<string> and pass Answer's result through. That is a better fit than adding a second helper, because existing callers that ignore the return still compile unchanged. The test can then become Click(form, "button2", DialogResult.OK). Assert.Equal comparing a string array against a List<string> should still work the same way, since the direct Answer call already did exactly that.

In the print test, the `flags` variable (NonPublic | Instance) is declared after the GetField("strings", ...) call, and that call spells out the same flags inline. I'll move the declaration up and use it for that lookup too. Behaviour stays the same. The tests should still assert the same caption and the same printed page flow, so this is a readability change only.